The level data class is spread across many partial files, and several of them declare the same level map and the same spawn-height fields. This breaks the build. All the level files should share a single set of these fields, so the project compiles and every level keeps working.

In this file, LevelStaticData declares m_LevelLogicMap, set to null, along with topY1 and topY2, which have no initializer. The other parts of the partial class declare the same names again. C# lets a member be declared only once across all parts of a partial class, so these repeats cause duplicate-definition errors. One file also declares the class without partial, which breaks the merge outright. I'm removing the per-file declarations and making that file partial. The fields will then live in exactly one place. Renaming each file's copy, for example to per-level height fields, would also compile. But every Spawn method and its comments treat the map and heights as shared, so a single declaration fits the code better.

The real risk is in the initial values. The copies disagree: some are uninitialized, and others use 24/46, 355/250/180, 2/4, GameTools.TopPosY offsets, or MMGlobal.LevelTopHigh entries. Some files also use topY3. Whichever single values I keep will probably move enemies in levels that relied on their own file's initializer, so each file's uses need a look. The map must also be created before any Spawn method runs, yet only one copy creates it. A test should check that the project compiles, that every level is built once without a duplicate-key exception, and that spawn heights are spot-checked in a few levels.